The app's user manager can only refresh the member's setting details. Members cannot sign in, sign out, create an account, learn whether an email is registered and verified, or get a new verification link. The app needs these to handle member accounts at all.

Today the user manager interface exposes only RefreshUserSettingDetails. Nothing holds the signed-in member, and there is no way to sign in, sign out or register. I am widening the interface with those operations plus the member's current data. I also need a small result type carrying two facts about an email: Registered and Verified. With them the sign-up flow can choose between signing in, resending verification, or creating the account. Every call but LogOut and the two refreshes returns a PFXResponse, so screens get the backend's message in ExtendedData rather than an exception. I am keeping these on the user manager rather than on IPFX, because IPFX covers membership linking, countries and account deletion, not the signed-in member's state.

The implementing class and others have to follow. Tests should pin down a few behaviours:
- After a failed login, CurrentUserDetails stays null and the failure's message is carried through.
- LogOut clears CurrentUserDetails and the secure store even when the backend answers with a network error.
- RefreshUserDetailsFromServer keeps the old details when the call fails.